The controller-driven test classes for linear analysis, nonlinear analysis and design runs each carry their own copy of the same fixture. Each copy starts the controller, opens a fresh project per test, discards it afterwards, and defines the same model-building helpers. The copies have already drifted apart: the nonlinear tests report less on a missing result case than the linear ones, and the timeouts differ. I want this setup and these helpers defined once and shared by all of these classes. The tests themselves should keep behaving as they do now.

Right now NonlinearAnalysisTests implements IDisposable directly. Its constructor sets a TestUI on VA.Controller, calls VAStart.Once, discards any open project and asserts that NewProject succeeds. Dispose discards the project again. It also defines private helpers: C, Project, Model, Analyze with a 120-second wait on PipelineTask, Case, AddCase with a LoadSource defaulting to Live_Loads, NodeAt, Support, Criteria, NodeForce and a node ResultOf. AnalysisTests and DesignRunTests carry near-identical copies. DesignRunTests waits 60 seconds and calls its project P. AnalysisTests' Case also appends the ModelCheck error messages, which the nonlinear copy leaves out. Each new test file would copy all of this again, and fixes land in one copy only.

I'll put the lifecycle and the helpers in an abstract base class, ControllerTest, and make the helpers protected static. Analyze takes an optional seconds argument defaulting to 120, so any class that needs a different wait can pass one. Case takes the richer message from AnalysisTests, so the nonlinear tests get better diagnostics when a case is missing. AddCase keeps the LoadSource parameter that the nonlinear tests need. The constructor gets an optional callback that runs after startup and before the new project is made, for classes that must prepare the controller first. Dispose becomes virtual so a class can add its own cleanup. I'm choosing a base class over an xUnit class fixture because the project has to be fresh per test, and a class fixture would be shared across the class's tests.

In NonlinearAnalysisTests, every helper goes away and the test bodies stay untouched. The Collection("VA controller") attribute stays on the class so the tests that share the controller keep running one at a time. I still need to confirm that the node ResultOf the nonlinear tests call is available from the base class. No new test is needed. The existing analysis, nonlinear and design-run tests must pass unchanged, which shows that setup, teardown and the helpers behave as before.